The splash event screens don't agree on what to call the three splash types. The manual entry grid, the event detail tabs and the judge sheet grid each refer to the types by different names. The types are distance jump, air retrieve and hydro dash, and the judge sheet already uses AirRetrieve for one of them. Please make every screen use those same names so the code compiles and each tab, grid and judge sheet keeps its behaviour. That means the right columns, CSS colours, scoring and the Jump Cards button for the correct type.

Right now the manual grid component branches on SplashType.DockDiving, SplashType.ExtremeVertical and SplashType.Hydrodash. The event detail page uses Distance, AgilityRelay and Hd. The judge sheet grid mixes Distance with AirRetrieve. These are three vocabularies for the same three values, and they can't all match the enum. The CSS prefixes already used in the manual grid, "dj", "ar" and "hd", line up with DistanceJump, AirRetrieve and HydroDash. AirRetrieve is already in use in the judge sheet. So I'm treating those three as the names the enum defines, and I'll bring every comparison into line with them. I should still confirm the enum declaration itself reads that way before relying on it.

In the manual grid the type drives a lot of behaviour. The score calculation takes the maximum of the jump scores and formats it with ToFeetInches for the distance branch. The air retrieve branch converts HighestGrab from whole feet to inches. The four CSS class choices pick "dj" or "ar" prefixes and fall through to "hd" for anything else. The Jump Cards button shows only for the distance type, and only when JumpCards is set and the event has an Id. Otherwise the judge sheet link shows. The header row and the row cells each have a three-way branch: jump feet/inches for distance, grab and miss counts plus VW for air retrieve, and Time 1/Time 2 for hydro dash. Every one of these tests the type by name, so each needs the new member.

I'm doing a straight rename of the references, not switching to string names or the numeric values. Another option would be mapping through the splash type's Name text, the way the event detail tab titles do. That would tie behaviour to display text and make it brittle. Enum members let the compiler catch any place I miss, which is exactly what I want here. I'm keeping the ternary chains for the CSS classes as they are. Restructuring them into a switch would be tidy, but that's unrelated to the naming problem.

One edge to watch is the CSS fallthrough. Any type that is neither DistanceJump nor AirRetrieve gets "hd" classes. That stays the same, so HydroDash still lands there, and so would any future value. The header and cell branches, in contrast, name HydroDash explicitly, so a value outside the three would get no type-specific columns. That also stays as it is. The comments in this file still describe the cases as dock diving and extreme vertical. They read as plain-language descriptions and I'll leave them, though it's worth a glance later.

Outside this file, the event detail tab colour switch must map DistanceJump to "distance-color", AirRetrieve to "ar-color" and HydroDash to "hd-color". Its Jump Cards check must use DistanceJump. The judge sheet grid's Owner and History columns must key on DistanceJump too. Anything else that compares SplashType probably needs the same pass, such as services, exports or other judge-sheet code. A full build should point those out.

Tests should pin down behaviour per type. For DistanceJump, the grid renders the Jump 1/Jump 2 FT/IN headers and "dj" classes, and the final score is the maximum jump formatted as feet and inches. For AirRetrieve, it renders the grab headers and "ar" classes, and the score derives from HighestGrab. For HydroDash, it renders the time columns and "hd" classes. Jump Cards should appear only for DistanceJump with JumpCards enabled and an Id present. The event detail tabs should carry the matching colour class for each type.